Several held-item behaviours are wrong. Placing the last block or eating the last piece of food leaves the item showing in the hand, so another tap can still act on it. An arrow refunded after a blocked shot always comes back as a stone arrow, whatever bow and arrow were used. Tools that go by two names (the stone hammer and the crafting hammer, the two pickaxes, shovels and spears) hit and dig with different stats depending on which name is held. All of this should be consistent: an empty hand, the right arrow back, and the same stats for both names.

Right now, using up the last of an item only takes it out of the inventory. Nothing clears the hand picker, so getHandedBlock still reports the item. With rotten flesh, a second tap probably eats again and costs more health. The blocked-shot refund in Shoot hardcodes EBlockType.StoneArrow. It ignores the arrow actually taken in the ammo check, so someone firing an IronBow loses an IronArrow and gains a stone one. The double-named tools are the odd case. CConfigWeapons gives stats to one name and the hand animates the other, but the Weapon(...) lists give each name its own entry. Craft sits under Wood and StoneHammer under Stone, and Spear and StoneSpear sit in the same Stone spear row as two separate entries. So which name is held decides how the swing behaves.

For the hand, I want a small hook that clears it only when the used-up type is the one being held. Running out of something that isn't in the hand must not empty it. For arrows, I remember which arrow the ammo check removed and refund exactly that one. For the tools, I could rename one of each pair across the project, but both names are referenced in several places. Pairing them instead means both names resolve to the first name's row, and the second names come out of the Weapon(...) lists.

The tests need to pin down several things. After the last plank is placed, the hand reports EBlockType.None. After the last rotten flesh is eaten, health stays at 95 on a further tap. A blocked IronBow shot returns the IronArrow, and the StoneArrow count stays at 30. Swinging Craft, StonePickAxe and StoneHammer in turn at a zombie and at the ground leaves the zombie at 14 health and yields one Grass, which ties the paired names to shared stats.